In the textBox5 LostFocus handler of this form, the split recipient list is held in a variable named `array`. It is then copied into a second alias, `array2`, only to be looped over. This makes the handler harder to read than it should be. The list should have one meaningfully named variable, with the same behaviour.

When textBox5 loses focus, the handler splits its text on the characters returned by StringDecoder.DecodeString(1674641658), dropping empty entries. The result goes into `array`, which is reassigned to `array2` before a foreach builds a List<MailAddress>, with each entry marked Checked. The extra alias does nothing, and neither name says the items are mail entries. This is the same kind of cleanup going on in the other files, where placeholder names like `num1` become `nRow` and a throwaway `flag` is folded inline. So I'm renaming the split result to `mails` and looping over it directly rather than through a second alias.

The separator string stays exactly as it is. I won't touch what it decodes to or the split options. Since it's a pure rename inside one lambda, nothing outside the delegate references these locals. A check only needs to confirm that the same input text still produces the same checked MailAddress list after focus leaves the box.